The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach `Main.GameInfo` through the unqualified name `Main`. That name can resolve to the wrong symbol, or become ambiguous, when another `Main` is in scope. The lookup of type instance infos should always bind to the framework's own `Main`, whatever other names exist.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed type id, such as 8954 for `impl_22fa_hkaMeshBinding__MustEndWithSemiColon`. Because the classes live in `NetScriptFramework.SkyrimSE.Implementations`, a bare `Main` resolves by walking outward through the enclosing namespaces and usings. If any nearer scope introduces a `Main`, such as a SkyrimSE type or member, the call binds to it, or the compiler reports an ambiguity. Fully qualifying the name as `NetScriptFramework.Main` removes that dependence on lookup order. I could use `global::` or add an alias instead, but a plain fully qualified name matches the namespace-qualified style and is a mechanical substitution.

The same pattern repeats across many files, in both block-bodied and expression-bodied properties and with decimal or hex ids. Every occurrence has to change, not only this one. The type ids stay exactly as they are. A build is the real check: it should compile with no ambiguity errors, and `TypeInfos` should return the same lists as before.